Two designer-generated component forms in PM1406.Components each create a `GalleryControlGallery` field named `galleryControlGallery1` that appears to be unused. It clutters the designer code and allocates an object for nothing at startup. The forms should keep looking and behaving the same without this leftover.

In both designer files, `InitializeComponent` constructs `galleryControlGallery1` as a new `DevExpress.XtraBars.Ribbon.Gallery.GalleryControlGallery` right before the `worker` timer, and each class declares a matching private field. It is probably a leftover from a gallery control that was dropped onto the designer and later deleted, leaving only the gallery object behind. Before removing it I need to confirm that nothing else in either class refers to it. No property assignments, event hookups, `BeginInit`/`EndInit` calls, `Controls.Add`, or component registrations should remain, or the build breaks.

I remove the constructor call and the field declaration in both files and leave everything else in `InitializeComponent` untouched. I do this instead of hiding or disposing the gallery at runtime, because the object does nothing. The way to verify this is to check that both projects compile, that the designer still opens each form without errors, and that the forms look the same at runtime.